Every lighting test that arms a session has to send its own first frame, and then throw away the packet that frame produces. This boilerplate is repeated, and it is easy to let stray packets leak into later assertions. Arming should leave the test with one known frame already sent and its packet checked.

Today Armed() pairs a session and posts to the arm endpoint, and that is all. The blackout and disarm tests then send a batch at revision 1 themselves and call Packet() only to discard it. The revision-ordering test sends revision 5 twice to make the second send stale. The Batch helper lives as a private static in ServiceTests, so the fixture cannot use it. I'll move Batch onto Service as a public static. Armed will take a universe and a level, send one frame at revision 1, and assert that the packet reads "universe:level,0,0". Checking the packet, rather than just reading it, means a broken arm fails right there.

Because revision 1 is now used up inside Armed, callers must move on. The ArtDmx test moves to revisions 2 and 3. The stale test simply resends revision 1, which Armed already used. Callers whose only job is arming pick harmless values, such as (1, 1) or (1, 0). The blackout and disarm tests now pass their own universe and level through Armed, and their assertions on zeroed packets stay the same.